When the boost button's shrink animation in UIBoostLevel ends, the button pops back to its starting scale instead of staying at its minimum size. The final frame should leave the button at m_minScale, so the animation ends smoothly without a visible jump.

PingPongFinish advances m_scaleTime by Time.deltaTime times m_scaleSpeed. Once the value passes 1, it resets m_scaleTime to 0 and swaps PingPongFnc to VoidFnc. After that it still runs the lerp from m_lerpStartScale to m_minScale. So on the last frame it lerps with t equal to 0, which sets localScale back to m_lerpStartScale. The old comment says Lerp clamps to m_minScale on that frame, but that is wrong: it would only be true if the time stayed above 1. Lerp does clamp, but it never sees that value because of the reset.

The smallest fix is to set m_scaleTime to 1 instead of 0. The last lerp then lands exactly on m_minScale. This keeps the ordering where the function swap happens before the lerp, and I also rewrite the doc comment to match. Removing the reset entirely would work too, because Lerp clamps. Setting 1 explicitly is clearer, though, and leaves m_scaleTime at a meaningful value. Whatever starts the next animation probably resets m_scaleTime itself, but I need to check that, since it no longer comes back as 0. A test should run frames until PingPongFnc becomes VoidFnc and assert that localScale equals m_minScale, including when a single large deltaTime overshoots 1.